The internal relay signing secret is a fixed placeholder string compiled into the program, so every install ships the same value. Since both the signing side and the verifying side run in one process, the secret should instead be unique to each run and never ship with the release.

Today `RelayInternalAuth.Secret` is a `public const string` holding "YOUR_RELAY_INTERNAL_SECRET". Whatever `Sign` and the verification path compute therefore rests on a value anyone with the binary has. The signer (RelayClient) and the verifier (ApiServer) live in the same process. So no value has to be agreed ahead of time. It only has to be the same for both sides during one run. I can make `Secret` a `static readonly string`, set once by a private helper that fills 32 bytes from `RandomNumberGenerator` and Base64-encodes them. A configurable secret would also work, but it adds setup that the in-process design does not need.

Switching from `const` to `static readonly` breaks any use of `Secret` in a constant context, such as attribute arguments, switch labels or default parameters. I still need to check the callers. I also need to confirm that nothing outside this process signs with the old fixed value, because such a caller would fail after this. The file probably also needs the `System.Security.Cryptography` namespace imported. Tests should pin down three things: the secret is non-empty, it reads the same on repeated access, and a `Sign` then verify round trip with the timestamp and body still succeeds.